In the book dialog, starting the next book after keywords or languages have been checked does not clear the entry cleanly: the form can fail or leave boxes checked. Also, the keywords help icon does not show or hide with the other help icons. The form should reset completely, and all help icons should follow the toggle.

When the form resets for a new entry, it loops over clbKeywords.CheckedIndices and clbLanguages.CheckedIndices and unchecks each index inside the same loop. Unchecking changes that live collection while it is being read. This probably throws a "collection was modified" error, or skips every other item, depending on the runtime. It can happen even when only one box is checked, so a single checked keyword does not hide the bug. I can take a snapshot of the indices first with Cast<int>().ToList() and then uncheck from that copy. This is the smallest fix. Looping backward by index or unchecking every item would also work, but a snapshot keeps the current code's shape. I still need to check that System.Linq is imported in this file.

Separately, the method that sets help-icon visibility sets each hlb label's visibility from HelpManagement.HelpIconsVisible but leaves out hlbKeywords, so I add it there. Tests should check two things. First, after checking several keywords and languages and moving to the next book, nothing stays checked and no exception is raised. Second, turning the help icons on and off also shows and hides the keywords icon.